The data source behind this report's filter points at the refund report's data instead of the customer meter statistics. It should show the logged-in user's saved meter-statistics filter rows for their current community. Today it shows refund cost items from the wrong database, so the report filters incorrectly.

Right now the method builds a WHERE fragment limited to the login user's UserCode. When the first data row carries CostNames, it adds a CHARINDEX match on the 费用小项 column. It then pages VIEW_Tb_StatisReport_RefundReport_Filter through Bp.LoginSQLConnStr, ordered by CostSNum and keyed on Id. That is the refund report's filter logic, probably copied over, and it doesn't fit the meter statistics this report needs.

I'll point the query at view_HSPR_CustomerMeterStatistics_Filter on Bp.ContionString_Burst_Charge_Main, ordering and keying on StatID. I'll scope it by CommID as well as UserCode, since filter rows are probably saved per community. I'll drop the CostNames clause, because that column belongs to the refund view. The sibling library that uses LBp has the same copied logic and needs the same fix. A test should check that only rows matching both the current CommID and UserCode come back, sorted by StatID.